The per-server settings dialog needs two more checks. A server password containing a colon should be rejected and focus kept on the password box, since colons probably break how the password is passed on. When "use last login" is unchecked, an empty player name should be refused. The typed player name and player password should then be saved to the server's settings file.

The settings test drives the form with the Leave and Click helpers and checks ActiveControl to confirm that a field with a bad value keeps focus. It already does this for the IP and port fields. It then saves and compares server.ini line by line. Right now the save expects UseLastPlayerName=True with empty PlayerName and PlayerPass, so the path where the user supplies their own login is never tested. I still need to look at the form's validating handlers for txtPass and txtPlayerName. The colon rule and the non-empty player name rule should sit next to the existing IP and port checks, so the form rejects bad input in the same way everywhere. I should also confirm that unchecking chkLastLogin enables the player name fields.

I'll extend the existing test rather than write a new one, because the form state builds up step by step. Type "p:w", leave toward txtIP, and assert that txtPass keeps focus. Fix it to "pw". Click chkLastLogin and leave an empty txtPlayerName, asserting that focus stays there. Then enter "Hero" and "secret". The save assertion then pins UseLastPlayerName=False, PlayerName=Hero and PlayerPass=secret, while the other keys keep their earlier values.